In a newly created Dairy register workbook, the header row has no Dispatch_Status heading, so Local_File_Path sits over the wrong column and the headings no longer match the data beneath them. Anyone reading or editing the register in Excel is misled. Every heading should name the column its values are actually written to.

When the Dairy register is created, ExcelManager writes headings up to Filed_Status in column 11 and Local_File_Path in column 12, then styles cells 1 to 12 of row 1. Dairy entries now carry a DispatchStatus value. The row writer probably stores it in column 12 and the file path after it, so the file path ends up in a column with no heading. I'd rather fix the headings than move the data. Registers already on disk probably hold dispatch status in column 12, and the reader expects it there, so shifting the data would break both. The fix is to put Dispatch_Status at 12, move Local_File_Path to 13, and widen the styled header range to column 13. Workbooks created earlier keep their old heading text, because this code probably runs only when the sheet is first made. That needs a look.

Separately, the constructor sets EPPlus's static LicenseContext every time an ExcelManager is built. That is a process-wide setting, not something each instance should own, so I'm taking it out of the constructor. I still need to confirm it is set once elsewhere before the first ExcelPackage opens. The tests open packages directly, so they depend on this too.

A test should add one entry with a DispatchStatus and a LocalFilePath, look up the header text in row 1 to find each column, and check that the Dispatch_Status and Local_File_Path columns hold those values. Looking columns up by heading, rather than by fixed number, is what exposes the mismatch.